When a scene event talks, nothing happens on screen. The server sends the talk message (19-11) while the event runs, but the client ignores it. For example, walking to a gatekeeper NPC starts his event, yet his dialogue never appears. The talk screen should open and show the event's dialogue.

In NetMsgTable, the procs grid routes each main/sub message pair to a receiver. For the event message 19, besides 19-7, only SUB_EVENT_START (10) is wired, to TSM_EventManager's RecMsg_EventEnd. Nothing is registered for 19-11, so a talk step of a running event probably gets dropped. I'm giving TSM_EventManager a SUB_EVENT_TALK constant and a RecMsg_Talk receiver. The receiver reads the talk id as a DWORD and opens UI 46 with it. The routing itself is one more procs entry beside the 19-10 line. I'll write it with the TSM_EventManager constants, not the bare numbers that entries like procs[19, 7] use, so the two event subs read alike and stay tied to where the protocol lives.

The handler only opens the talk UI. Paging and closing belong to UI046_Talk. A test should walk to an NPC from the local map and check that 19-10 goes out and UI 46 becomes visible with the first line. It should then page with NextBtn to the next line and check the screen closes after the last one.